Two private fields in the bitmap info header class are misspelled: `copmression` and `cirImportant`. They should read as the standard BMP header names for compression and important colours, so the code is easier to read, search and match against the file format.

The class keeps the BITMAPINFOHEADER values as private uint fields: size set to 0x28, planes and bitCount both set to 0x1, and the rest uninitialised. Two of those fields have typo names. `copmression` swaps letters in "compression", and `cirImportant` has an "i" where it should be "clrImportant", matching the nearby `clrUsed`. Both are only used where the header is turned into bytes. There they go through Utilities.ToByteArray, in sequence with the other fields.

The fix is a plain rename at the declarations and at those two serialization call sites. The field order, types and values stay the same, so the bytes written out should be identical. The fields are private, so I probably only need to check this class for other references, but I still want to search for the old names before building. A byte-for-byte comparison of a serialized header before and after the rename is enough to confirm nothing changed.